When custom headers are off, the settings form fills the header box with the default "Delivered-To, Envelope-To, X-Original-To". While doing so, it also copies that list into the stored custom header setting, so a default the user never chose ends up stored. Separately, the routing rules dialog stays undisposed after it closes. Both should be fixed so settings reflect only what the user entered and resources are released.

In the non-custom branch of the load code, the comment already admits the problem. Assigning TxtCustoHeaderList.Text raises TextChanged while the box is still enabled, and that handler copies the text into sCustomHeaderList. The cleanest fix is to set TxtCustoHeaderList.Enabled to false before assigning the placeholder. The handler probably only copies when the box is enabled, but I need to check that against the handler before relying on it. The other option, a suppression flag around the assignment, adds state. Disabling also matches the meaning of custom headers being off. I should also confirm that the box is re-enabled when the user turns custom headers on.

RTr1 is shown modally, and a form shown with ShowDialog is not disposed on close, so I dispose it after ShowDialog returns. That fits the wider disposal cleanup around it, where the pinger and timers are now disposed. A test should load the form with custom headers off, then assert that sCustomHeaderList stays untouched while the box shows the default list.